The end-of-run results screen never plays its bonus sequence. Today the result panel only gets its controller. The pet, equipment and actor bonus rows for score and coins never appear one after another. The totals never count up at the bonus rate. The new-record check never runs, so the record icon can never show. The screen should fade the score bonus rows in, then the coin bonus rows, count each group's total up once its last row arrives, and then check for a high score. The record icon should stay hidden until earned. This matters because players get no feedback on bonuses or records.

Right now the scene setup for the run scene adds a UIResult to pm.m_result and does nothing else. The six bonus row objects on UIResult (m_petScore, m_equipScore, m_actorScore, m_petCoin, m_equipCoin, m_actorCoin) carry no effect, sprite or tween. Nothing chains them, so UIResult's OnScoreAddComeUp, OnCoinAddComeUp and OnHighScore never get triggered. m_highIcon has no sprite and isn't hidden. The prefab data can't express these component links and callbacks, so the wiring has to live in code next to the other per-scene setup.

I'll pull this into its own helper that takes the new UIResult. That keeps the setup routine to one line for the result panel, unlike the relive and item panels. For each row I'll add a ResultEffect, a UISprite for the tween to act on, and a TweenAlpha. Each tween starts disabled, so nothing fades until the first effect is started. Each fade's onFinished then starts the next row's ResultEffect, which gives a strict chain across all six rows. Fade index 2 is the last score row; when it finishes it calls OnScoreAddComeUp with that row's m_txtNum. Fade 5 is the last coin row; it calls OnCoinAddComeUp with its m_txtNum, then OnHighScore. The last row has no successor, so the chaining loop stops one short. Adding the two delegates on fade 5 in that order matters, because the record check should follow the coin count. The record icon gets the "icon_record" sprite and starts inactive.

I should probably check that UIResult itself starts the first row's effect. If it doesn't, the chain never begins. A test should finish a run and show the result panel. It should then check that rows appear in order, that score and coin totals are counted up, and that the record icon stays hidden unless a record is set.